Some names in the game controller's code say nothing true about what they do. The level-complete analytics event is built in a local variable called "cheat". The two coroutines behind the mode-3 block cull are misspelled ("Corotune"), and the one named after changing scale actually waits and then destroys the blocks. Readers get misled when they trace stage completion or the cull. The names should describe the real behaviour, and gameplay and analytics must stay exactly as they are.

In CheckIsStageComplete, the method scales PhraseBlock up, sets isStageComplete, and sends a Kochava LevelComplete event named "StageCompeted". The event is held in a local called cheat, which suggests something it isn't. I'll name it for the stage-complete event it is. I'm deliberately leaving the "StageCompeted" string alone, typo included. Dashboards probably key on that exact name, and renaming it would split the reported data. This is a readability pass only.

The cull path adds marked items to AllBlocksForDestroy and starts two coroutines. The first fades every marked block toward red, stepping 0.01 per 0.02 s wait. It stops when it meets the first destroyed entry. The second waits 1.2 s, destroys the marked blocks and empties the list. Neither name fits, since both misspell "Coroutine" and the second never touches scale. I'll name them for what they do: fading the marked blocks to red, and destroying the marked blocks. The colour coroutine's doc comment refers to "the scale coroutine", so I'll point it at the new name.

Both methods are private, so the StartCoroutine calls in this class should be the only references. Still, I'll search for string-based StartCoroutine calls or reflection that might use the old names, because those would fail silently at runtime rather than at compile time. Nothing about the behaviour should change. A check should confirm that the LevelComplete event still goes out with the unchanged name, and that a mode-3 cull still turns the blocks red, destroys them after 1.2 s and leaves the list empty.